The slingshot damage test doesn't exercise real gameplay. It drops slimes in with the debug spawn call and never brings the player anywhere near them. We'd rather it fight slimes that the Old Mines' own spawners create, after the player walks from the farm to the Junction and then north into the mines. That way the test also covers zone travel and the mines' enemy population. The damage and status-effect checks should stay as they are: hp 10, death at 0, weakness making damage larger.

Right now NewGame runs every line of the new-game script except the last wait, swaps that wait for a shorter one, and stops there. The slingshot test then calls inv.SpawnEnemyDebug("Slime") twice and waits frames. I want the test to start from the world the player actually reaches. So NewGame should take optional follow-up input. If it gets none, it behaves as it does today, so the other tests don't change. If it gets some, it plays the full script including the final wait and then the extra lines. The walk is a fixed key sequence: hold A to head west along the farm's path to the Junction, then hold W to go north up the mines' path.

The risk is that the walk is timing-based and the mines' spawner may be random. To keep it deterministic I seed Random with InitState before starting. I also take the slimes from the mines zone, ZoneReferences[400], under its "Enemies In Scene" child, filtering by name "Slime". I use two of them, one for the kill path and one for the weakness path. That assumes the seeded spawners yield at least two slimes, which I still need to confirm.

The route has to actually hit the right trigger. The Junction's exit to the mines sits near the diagonal way toward the other farm. A full-width box could catch the player or block that route. So the host setup gives each Way trigger an explicit width, narrower at the Junction, and moves the mines path point slightly. The test should pin down that the player arrives in zone 400 with spawned slimes. After that, the existing hp, death-state and weakness assertions apply.